The recipe-channel enumerations (display type, data type, enable status) have inconsistently spelled members across the code. The same display type is written as DECIMAL in one place and Decimal in another, and other members mix all-caps and mixed case. The members should follow one uniform naming convention everywhere they are used. This makes the code readable and keeps the enums consistent with the rest of the project, without changing any recipe behaviour or file format.

This routine fills RecipeDataArr for each of the NoofDevices devices. It checks whether the channel's DisplayType equals eDisplayType.DECIMAL and, if so, writes plain ToString values. The other branch writes hex with ToString("X"). The choice of value follows the DataType, with cases such as BCD4, BCD8 and FLOAT32. Elsewhere the same enum is spelled eDisplayType.Decimal and eDisplayType.Hex, and eEnableStatus uses Enable and Disable. So the members are renamed to one scheme in the CDC definitions: E_DECIMAL_DISPLAY, E_HEX_DISPLAY, E_DT_BCD4, E_DT_BCD8, E_DT_FLOAT32, E_DT_BIN16_PLUS, E_ENABLE and so on. Every reference then has to follow, or the build breaks. I am renaming outright rather than adding alias members, because aliases would keep two spellings alive and leave the inconsistency in place.

Here only the identifiers change. The decimal-versus-hex split, the per-type formatting and the FLOAT32 short-form conversion stay exactly as they are. The same sweep is needed in the binary serializer's read and write switches, the converter that maps enums to stored codes (0 for hex, 1 for decimal), the recipe settings dialog handler, and probably a few more files that I still need to look at. A test should load and save a recipe with decimal and hex channels of each data type. It should confirm that the strings in RecipeDataArr, the written bytes and the stored display-type and data-type codes match what they were before the rename.